When opening a record for comparison fails, the app stays stuck: the comparison-starting state is never cleared and the wait screen remains up. The PlantaPress and SeatMat record-opening paths should recover from a failure so the user can keep working.

Right now OpenSelectedRecordAsync shows a wait screen and sets VisuPressApp.IsComparisionModeStarting to true before it converts the selected record and starts the comparison. The comment says the flag is deliberately not reset, even on failure. The catch block only logs the exception and returns false. So if ToCore or anything later throws, the flag stays true and the wait screen stays visible. The app then behaves as if a comparison is still starting, and the user is left behind a wait screen that never closes.

On success, StartComparision clears the flag. I only need to cover the failure path, so in the catch I set the flag back to false and call HideWaitScreen after logging, then update the comment to match. A finally block would reset the flag on success too, after StartComparision's own handling, so I keep the reset in the catch. The SeatMat version of OpenSelectedRecordAsync has the same catch and needs the same two lines. A test should make the record load throw and then check that the method returns false, the flag is false and the wait screen is hidden.